The helper that lets a test run the program until some condition holds, or a time limit passes, is a static method tucked into the portal tests' shared partial WebTests class. It can only be reached from there, and it has to be handed the Programa each time. Other test classes, such as the capture-extras tests, end up writing their own deadline-and-wait loops by hand. Any test should be able to wait on a condition through the program object it already holds, with the same 45-second default. The point is to stop the duplicated polling loops from drifting apart.

Right now `Esperar(Programa p, Func<bool> listo, int segundos = 45)` is a private static in a WebTests partial. It keeps calling `p.Run("wait 500")` until `listo()` is true or the deadline from `DateTime.Now.AddSeconds(segundos)` passes. The Qonect, IKE, Morfeo and other portal tests all call it with `p` as the first argument. CapturaExtrasTests can't see it, so it has its own loop that waits up to 20 seconds for `p.Host.Dialogs.Count` to become non-zero, stepping with "wait 100".

The polling is really an operation on the running program, so I'll move it onto Programa as an instance method next to `Pagina`, keeping the same body, the same 45-second default and the note about the 12-second capture passes. A shared static helper class is the other option, but `p.Esperar(...)` reads better, and every caller already holds a Programa. Every call site changes mechanically from `Esperar(p, …)` to `p.Esperar(…)`, keeping the explicit timeouts (60, 70, 20) where they're given. The old static goes away so there's only one definition. Any other partials with calls must be updated too, and I should search the whole project for leftovers, because an old call left behind will fail to compile.

There is one behaviour shift to accept. The capture-extras loop becomes `p.Esperar(() => p.Host.Dialogs.Count > 0, 20)`, which polls every 500 ms instead of every 100 ms. That can overshoot by a little more, but the deadline and the condition are the same, and the next `Run(p, "")` still finds the dialog. The method still returns silently on timeout and the following assertions report the failure, as before. No new test is needed. The existing web and capture tests still passing after the move is the check, especially the Morfeo test that waits for `exp.Text` to change in sequence.